The send-mail test writes the support address into its expected message text by hand. If the configured default support email changes, the test breaks even though the mail code is still correct. The test should follow the configured default address rather than repeat a literal copy of it.

Right now the test calls SendMailPopup("SolreFen:", "Logfile: 2026-12-13.txt") and checks the single outbox folder. It expects message.txt to hold a "To:" line with a hard-coded address, then subject, attachment name, blank line and body. The mail code probably takes the recipient from DefaultAppSettings.SupportEmail. If so, the literal is a second copy of that value, and the test fails whenever the setting changes even though the behaviour is still right.

I'll build the expected string from DefaultAppSettings.SupportEmail and keep the rest of the format, the "\n" separators and the zip checks as they are. Rewriting the assertion to parse out the "To:" line would be heavier and would loosen the exact-format check, so I'm not doing that. The test still pins the whole layout of message.txt, character for character. It should also be checked that the send path really reads that same setting, and that no other place in the test code hard-codes the address.